After the rewarded-video component restarts the scene, the rewarded ad stops working for the new scene. Load results ("Failed …" or "Loaded") and the reward itself still go to the component from the first scene, which is gone, so the new scene's info text never updates and the player is not revived. The tests only pass because they hold on to the first component. A second problem is that a revived player comes back with the sounds still off, because they were switched off at level fail. Both should behave the same in every scene.

Today RewardedVideo_Admob takes the shared RewardBasedVideoAd.Instance and attaches its handlers only while rewardBasedEventHandlersSet is false. The flag is static so that it survives ResetScene, which keeps the handlers from piling up. The catch is that they stay bound to the first component. When the scene is rebuilt, the new component sees the flag already set and never subscribes. HandleOnAdLoaded, HandleOnAdFailedToLoad and HandleOnAdRewarded keep running on the destroyed instance and its stale references. GameTests works around this with a static subscriber field that captures the first Video() and asserts on its infoText.

I could drop the flag or make it per instance. Either way the old instance's handlers would stay attached on the shared ad object, and each reward would run once for every scene ever loaded. So I'll add OnDestroy to detach all seven handlers and clear the flag. Each scene then has exactly one live subscriber. One thing to check: OnDestroy uses rewardBasedVideoAd, so it would probably fail if the object were destroyed before the setup code assigned it. That path needs a look.

Separately, GameManager.Reward reactivates MainPlayer and hides the panels but leaves Sounds off, so it should also turn Sounds on, and its summary should say so. In the test I'll remove the subscriber workaround. It will call ResetScene first, check that Application.loadedLevel is 0, and build a fresh scene. Then it asserts on that scene's own component: "Failed " on a bad ID, "Loaded" on a good one, the player and Sounds active, the bar refilled, and the fallback message still said exactly once.